The DP bus inspector panel gives no view of the S7 requests that a DP/L2B compatible slave makes for a DP request module. Today that module kind carries no data of its own: which bus, which slave and which DP device it goes through is neither kept nor saved with the project. Users need these settings kept so the panel can ask the server for that slave's S7 request state and show it.

Right now ioctb is an empty marker class deriving from iocalv, listed with the other module kinds that callers only tell apart by type. The new slave status panel in the DP bus inspector needs the bus number, the slave number and the DP device to build its CS7RequestSlaveStatus request, and none of these exist on the module. So I give ioctb the integer properties BusNr and SlaveNr and a read-only IoEd, an iocvq instance that is always present. I store them as attributes of the module's element through the SaveSettings and LoadSettings overrides, the same hooks iocalv already offers, rather than adding child elements or a separate store.

For edge cases, on loading a missing or non-numeric BusNr or SlaveNr falls back to 0 through TryParse. On saving, a null IpAddress is written as an empty string. When the IpAddress attribute is missing on load, GetAttribute gives an empty string, not null. A round-trip test should check that BusNr, SlaveNr and IpAddress survive a save and load, and that elements from older projects without these attributes still load with zeros.